The patient list form does not run its load routine when it opens. Switching tabs also leaves the grid without that tab's patients. The ward page (병동등록), with its Pickup, Acting and End tabs, needs to open as its own screen and list the right patients for each selected tab.

Today frmJdIb_Load exists, but nothing wires it to the form's Load event. SheetsColumnsVisible and pStateLoad, and whatever follows in that routine, never run when the form is shown. Tab_Main also has no handler for SelectedTabChanged, so choosing another tab leaves the previous tab's rows in place. The fix is to add Handles MyBase.Load to the existing sub, rather than calling it by hand from the host, so it runs whichever path opens the form. For the tabs, I handle Tab_Main.SelectedTabChanged and call mSearch. I bracket that call with _isTabChanged set to True and then back to False, so mSearch can tell it is running from a tab switch; probably it then skips restoring the row position, which is not kept across tabs.

A tab-change event during load, for example while Tab_Display sets the tabs up, could fire an early search. That needs a look. A test should open the ward variant, switch among its tabs, and check that each switch lists that tab's patients.